The main conversion entry point lives in a class named _g2024, and that name says nothing about its purpose. Callers in tests, the sample loader and the snippet converter have to refer to it by this opaque name, so the code is hard to read and search. The class should carry a name that says what it does, with no change to conversion behaviour.

The conversion pass is an internal static partial class, _g2024, spread over several files. It has a static constructor that sets up a BackgroundWorker, and it exposes ConvertCode and Copyright_LorriVik_g2030. Everything goes through it: EngineTests and EngineRulesTests call ConvertCode, as do SampleLoader, SnippetConverter, StatementConverter and MainWindowJobsTests. StatementConverter and DorbevoLambdaDeclarationCollector call Copyright_LorriVik_g2030 for partial passes. I'm renaming the class to CodeConverter in every partial declaration and in the static constructor, and leaving the member names alone. Renaming members at the same time would make the change larger and riskier, and the goal here is only to make the class easy to find.

Because the class is partial, any declaration I miss would quietly leave a second class called _g2024 behind. I still need to check the files I haven't opened for other references. In EngineTests, a comment refers to a source file by its old _g2024 name, and I'll point it at the renamed file. The existing sample and rule tests in EngineTests and EngineRulesTests already compare converted output, so they should show that behaviour is unchanged.